The using directives in this file, and in many files across the Alvilia.Aplikace code, have drifted. Several import namespaces that probably no longer exist or are unused, and some refer to Torravio.Framework members as namespaces when they are really types. These should be cleaned up so the files build cleanly and their imports stay readable.

The file currently imports Torravio.Framework.SupervisorCore and Torravio.Framework.Extensions as if they were namespaces. The same fix is going into other files, which suggests these are probably types whose members are meant to be used directly, so they need to be brought in with using static. The file also imports namespaces that nothing here seems to use: QueryBuider (which looks like a misspelled duplicate of QueryBuilder), Serialization, Math, Imaging, Alvilia.Aplikace.UO and Alvilia.Aplikace.Core.Akce. I remove those.

I could wrap each stale import in a compiler condition, or add global aliases. But only removing the dead imports and switching the two to static imports matches what the other files are doing, and it keeps each file self-contained.

Before dropping a namespace, I still need to confirm that no type in this file comes from it. A static import can also bring in member names that clash with local ones. The test here is simply that the project compiles with no missing-type errors and no ambiguity errors.